Test setup is split today: test classes create their isolated application host through a static factory on the Sestava fixture helper, while the host type itself is TestApp. I want tests to construct TestApp directly, including the variant that takes service overrides. Sestava should keep building domain data such as companies, addresses and invoices. The goal is to make it obvious where a test's application comes from and how it is disposed.

Most tests open with `using var app = Sestava.App();`. The EET helper calls `Sestava.App(s => s.AddSingleton<IEetTransport>(transport))` and returns the result as a TestApp tuple member. So the factory hands back a TestApp, and it optionally accepts a service-collection callback. Sestava mixes two jobs: it starts the host, and it seeds data through Firma, Adresa, Vydana and Polozka. I plan to move host construction into TestApp's own constructors. One constructor takes no arguments. The other takes the optional configuration callback. Then `new TestApp()` and `new TestApp(s => ...)` replace every factory call, and Sestava keeps only its seeding helpers, which, apart from Polozka, still take `app` as a parameter.

The call sites change mechanically. In this class that means the four tests covering auth, trial, licence file rejection and stored licence re-validation. The same change applies to the Schema/EET, VAT, bank import, invoice and records tests, and probably to other test files as well. Any wiring that `Sestava.App` does today has to move into the constructor unchanged: the isolated database behind `NewDb()` and the `Get<T>()` resolution. That keeps the tests behaving as they do now. Once no callers remain, `Sestava.App` can be removed. No new test is needed, because the existing suite passing unchanged shows the construction is equivalent.